The epsilon 1e-6 used for equality and the 1e9 sentinel returned as the distance for invalid bounds are hard-coded as literals in many math types, including WorldBoundSphere, BoundBox, BoundSphere, BoundFrustum and quat. These values should come from one shared definition, so tolerances and sentinels stay consistent and can be tuned in one place.

In WorldBoundSphere, both Equals overloads declare a local `double epsilon = 1e-6f` and pass it to MathLib.Equals. EqualsNearly defaults its epsilon to the same literal. Distance() and Distance(point) return 1e9 when the sphere is not Valid. The same literals, in float and double forms, are repeated across the box, sphere, frustum and quaternion types. MathLib already exposes an EPSILON constant, so I use MathLib.EPSILON for the tolerances and MathLib.INFINITY for the invalid-distance sentinel everywhere. EqualsNearly's default parameter needs a compile-time constant, so EPSILON has to be a const, and probably INFINITY too.

One subtlety is that 1e-6f stored in a double is not exactly 1e-6. Whether the tolerance shifts slightly depends on how EPSILON is typed, and I still need to check that. If INFINITY is a float, the double Distance path widens it, which should be fine. Whether INFINITY still equals 1e9 also needs a check, because the BoundBox comments mention ±1E+9 and callers may compare against that value. Tests should pin the invalid-sphere Distance to MathLib.INFINITY and confirm that equality holds just inside the epsilon and fails just outside it.